Several address-like classes (Address, the Debtors address class, DeliveryAddress) each expose Street, Suburb, State, PostCode, Country and, in most cases, AddressType, but nothing formally ties them together. Code that wants to read or fill in "an address" must know which concrete class it has, or repeat the same logic for each one. These classes should be usable interchangeably through the shared address contract, so that address handling, such as copying or formatting, can be written once. Existing property names, types and behaviour should stay exactly as they are.

Today the Address class in this file declares Street, Suburb, State, PostCode and Country as read/write strings backed by registered PropertyInfo fields, each with a StringLength attribute. It also has a read-only AddressType. None of these members implements anything. The same shape appears in the Debtors address class and in DeliveryAddress. The sales transaction class has its own Street, Suburb and State set. So there is structural sameness but no shared type a caller can depend on.

My plan is to have each class implement IAddress. In VB that means adding Implements IAddress.X to each matching member, plus the Implements clause on the class declaration, which probably still needs adding above these members. I prefer this to a common base class. These classes already derive from their framework business base, and DeliveryAddress registers its properties differently, so an interface lets each keep its current storage. The getters and setters, the StringLength limits and the registration stay untouched, and only the explicit interface mapping is new.

There are edge cases. AddressType is read-only here and in the Debtors class. So IAddress must declare it ReadOnly, or the mapping will not compile. The DeliveryAddress changes map only Street through Country, so I need to check whether it has an AddressType member and how IAddress declares it. Any member IAddress requires must be implemented in every class. A test should cast each concrete class to IAddress, set every writable field, and read it back through both the interface and the concrete property. It should also check that AddressType reads the same value either way.